From the extended sub-account input, F9 opens the print screen, but its statement combo does not come up with the statements set in 01-39, so pressing F9 there writes no workbook. Each configured statement should be listed with its name, so the extended sub-account workbook can be printed.

The print screen fills its combo by going through each M_ZaiFukaInfoShiyo row. For each one it selects the matching M_ZaiKbnNameInfo rows with a DataTable filter. The filter is built as KbnNameID = KbnNameIDKus AND KbnNameItemID = ChohyoID, with ChohyoID written as a bare number. A statement that finds no name row is left out of the combo. KbnNameItemID is probably a string column in the dataset. If so, comparing it with an unquoted integer either raises an expression error or matches nothing. Either way every statement gets skipped, and nothing is printed.

I'll quote the value so it becomes a string comparison against that column. That is smaller than retyping the column in the dataset, which could ripple into other screens. ChohyoID is an integer, so quoting it cannot break the literal. I still need to check how KbnNameItemID is stored: if it is zero-padded, a plain integer string would still miss. The other lookups against this table probably deserve the same check.

A test should open the extended sub-account input, press F9 through to the print screen and press F9 again. It should then check that the workbook holds only the 預貯金等の内訳書 sheet, with its captions and the account's line. That needs the workbook template to exist.